In the bill-of-material tree walk, the routine that copies the visible tree into the hidden sort tree holds the current node's item data in a local named `currTiwItemInfo`. The "Tiw" part has no clear meaning, so readers have to stop and wonder whether it refers to a separate kind of item. I want the variable given a plain, descriptive name that says it is the current node's item info. Behaviour must not change: same filtering, counting, numbering and quantities. The goal is only that the method is easier to read and maintain.

RecursiveParseTree2InvisibleTree casts visibleTreeNode.Tag to ItemInfo and stores it in a local called currTiwItemInfo. Every later decision in the selected-node branch reads that local. It marks the node as skipped when the info is null, when the item is hidden and _showHiddenItems is off, or when it is not a part and _showAssemblyItemsInList is off. It reads the sort attribute through Attributes[sortAttrName] and catches KeyNotFoundException. It checks UniqueAttribute before calling FindItemAndUpdateCountNode. When building InvisItemInfo it branches on IsPartItem for _number and _quantity. The logic is fine. Only the name is the problem, because the "Tiw" infix tells the reader nothing and suggests a different item type that does not exist here.

I will rename it to currItemInfo. That pairs with the method's other names, visibleTreeNode, invisibleParentNode and currentInvisibleTreeNode, and it says exactly what the local holds. I considered folding the cast into each use or writing visibleTreeNode.Tag inline. That would repeat the cast many times and make the null checks harder to follow, so a single well-named local is better. I will also leave the misspelled mustBeSkiped and the swapped trailing comments on the _number and _quantity lines alone. Fixing them is tempting, but it would widen a pure rename and make it harder to review.

The rename has to catch every use inside the method. These are the null checks, IsHidden, IsPartItem (which appears three times), Attributes, UniqueAttribute, the FindItemAndUpdateCountNode argument and Quantity. Any occurrence further down in the part of the method I have not yet read will also need the change, or the build fails. That failure is useful, because a missed use cannot slip through silently. I should search the whole file for "currTiw" to be sure the name does not appear anywhere else, even though it is a local and cannot be referenced from outside the method.

There are no real edge cases. The new name must not shadow a field or another local in scope. currItemInfo does not collide with currentInvisibleTreeNode, but I will check the rest of the method and the class for a field with the same name. Null handling stays exactly as it is. The try block still guards the attribute lookup with a null check. The UniqueAttribute read and the two later IsPartItem reads still sit behind !mustBeSkiped, which is true only when the info is non-null.

Since behaviour is meant to be identical, a test should build a small visible tree and compare the resulting invisible sort tree before and after the rename. The tree should include a hidden item, an assembly with part children, a null Tag, a node missing the sort attribute, and duplicate items that share a unique attribute. The test should check the node order, each InvisItemInfo._number and _quantity, the merged counts, and partsNumber under both settings of the hidden and assembly flags. Matching output on a clean compile is enough to confirm the rename.